The labeling command only takes over the user's preselected entities when every entity class named in the labeling rules is present in the selection. A selection holding just some rule-covered classes gets ignored. Any selection containing at least one rule-covered class should be used.

Right now the command loads the rule set via GetBeschriftungOptions, queries the selected entities, and checks whether the rule class names minus the selected EntityClassIds leaves nothing. That `Except(...).Count() == 0` test only passes when every Klassenbezeichnung in the rule set appears among the selected entities. So with several rules, selecting only pipes, for example, fails the check and markierteEntities is not set from the selection. The intended meaning is "does the selection contain something we have a rule for", which is an overlap test, not a subset test.

I'll switch to Intersect of the rule class names with the selected class IDs followed by Any(), which also short-circuits instead of counting. An empty rule set or an empty selection now yields false. Before, an empty rule set passed trivially, so that case changes. The selection may still contain entities of classes without a rule, and they pass through into markierteEntities. Whether later labeling skips them still needs a look. Tests should check a partial-class selection is accepted, a selection with no matching class is rejected, and a null rule set still skips.